In the warranty/quantity grid (dgwQuantityLeft), deleting rows leaves the per-row price-band data (soronkentiArSavok) keyed to the old row positions. After a deletion, later rows show or save another row's data, and the deleted row's data lingers. Separately, when saving fails with a conversion error or an unexpected exception, the user sees the error message and then still gets the "Mentés végrehajtva" (save done) confirmation. Deleting rows should keep each remaining row's data with it, and a failed save should not report success.

The grid runs in virtual mode: CellValueNeeded and CellValuePushed read and write soronkentiArSavok, a dictionary keyed by row index holding a KeyValuePair of ArSav and a List<double>. Nothing updates those keys when rows go away, so when the grid removes rows every entry after the removed range still points at its old index. The removed rows' entries also stay in the dictionary.

I'll subscribe to RowsRemoved in the constructor next to the other dgwQuantityLeft handlers. In the handler I copy the dictionary, clear it, and rebuild it. Keys below e.RowIndex stay as they are. Keys at or past e.RowIndex + e.RowCount shift down by e.RowCount. Keys inside the removed range are dropped. Rebuilding from a snapshot is simpler than shifting in place: the dictionary can't be changed while I iterate it, and adding a shifted key in place could clash with an entry not yet moved. I still need to check whether anything else adds or reindexes rows, since insertions would need the opposite shift.

For the save path, both catch blocks show a message and then fall through to KazettaFrissites("Mentés végrehajtva"). Adding a return in each catch keeps the success message for the path with no exception. Tests should cover three cases: deleting a middle row, which keeps later rows' data aligned and drops the deleted row's entry; deleting several rows at once; and a save with a non-integer "tól" value, which shows the format error but no success message.